The set-parent-customer dialog closes and fires its callback even when the server call to /SetParentCustomer fails or returns false. That makes a failed update look successful. Also, after the regional vocabulary lookups finish loading, the component does not re-render to show them.

Right now the save path sends the PUT to /SetParentCustomer and reads a bool from the response. Then it falls through to DialogObj.HideAsync and the callback no matter what the status code or the value was. The comment above even says the dialog is hidden "whatever that result is". I want to return early in two cases: when the response is not a success status, and when the deserialized bool is false. That keeps the dialog open. Checking the status first also avoids trying to read a bool out of an error body. The comment needs to change to say the callback is raised only on true. I'm not adding any user-facing error message here. That would be a separate decision.

In the loading path, regionalVocab is assigned after an await but nothing asks for a render. Depending on where this runs, the UI probably keeps showing the empty state. So I call StateHasChanged right after the assignment. Tests should check three things: a non-success response keeps the dialog open with no callback, a false result does the same, and a true result hides the dialog and raises the callback.